The Generate and Tools menus of the main window are not under test. These cover generating XML from a DLL or from a folder, adding another XML file, and patching from one. Writing such tests is awkward today for two reasons. The helpers that open a window on a sample document, find tree nodes, select them and save can only be used inside the main-window test class, and they always load the same built-in document. The test support can also only dismiss message boxes, so it cannot deal with other modal windows such as file pickers or a text area that shows results. We want a second test class to reuse the window helpers and to be able to drive these dialogs.

In MainWindowTests, OpenWindow writes the fixed OldDocument into a fresh sample folder, opens a FormMain on it, and hands back the path. Node, Select and Saved give ways to walk the tree, set the selection and save, then reread the file through LocalizatorHelper. All of these are private, and so is OldDocument. OpenWindow has no way to take any other XML. A new test class for the tools menus would need every one of them, and copying them would mean two copies to keep in step.

I am making the constant and the four helpers internal. I am giving OpenWindow an optional xml parameter that defaults to OldDocument, so the existing callers keep working as they are. The other class can then pull them in with a static using. I prefer this to moving the helpers into Samples. They are specific to FormMain and its tree paths, and leaving them here keeps this change small.

The second part is in Samples. CloseMessageBoxes only looks for forms whose type name is "MessageBoxForm". The tools open file and folder dialogs and probably a FormTextArea, and a test has to answer those, not just close them. I am replacing it with AnswerDialogs. It treats any modal open form as a dialog, and it takes an optional callback that may act on the form and return true to take charge of it. Otherwise the form is closed and its caption is recorded. For a FormTextArea, the text is recorded in place of the caption, so a test can check what the report said. Forms already handled go into a set, so the 100 ms timer does not hand the same window over twice while it is still closing or still being answered. The existing calls here switch to the new name with no callback. Since every window gets closed either way, the caption lists these tests expect stay the same: one shortcut conflict warning when moving the selection, and then conflict plus trailing spaces on apply. Widening the match from the type name to any modal form could catch a window that a current test does not expect. That is worth keeping an eye on.

The tests should fix two things. The shortcut-suggestion test must still get exactly those caption sequences under the new helper. The new tool tests should open windows on documents other than the default and confirm that nodes show up after generate and add. They should also check the count from a patch, and the status text the folder generation leaves behind.